The shift setup list in the main window is wrong. It only lists public shifts, and it orders them by the date of their time slots rather than by shift name. Looking up a shift by its name also does not work, because the query does not target the place where the shift name is stored. The list should show every shift, public or not, sorted by name, and a name lookup should reliably find the matching shift.

Today `FindAll` selects distinct shifts with a left join fetch on `shift_detailsList`. It keeps only rows where `is_public = true` and orders by `sd.shift_date`. That hides non-public shifts, and it sorts by slot date, which gives no name order. The `distinct` exists only to collapse the rows the fetch join multiplies. `GetShiftByID` uses the same fetch-join pattern, even though it filters on a single id. `GetShiftByName` filters on `a.shift_name`, but the name lives under `shift_info`. So the path has to be `a.shift_info.shift_name`, and the ordering must use the same path.

I could keep the fetch join and add a name ordering, but the join earns nothing here. The comment I want describes the result as every shift with its breaks and rounding rules. Ordering by `shift_info.shift_name` needs no join, and without the join there are no duplicate rows, so `distinct` can go. I'll simplify `GetShiftByID` the same way. One risk needs a check: callers that read `shift_detailsList` after the session closes would now hit lazy loading. The generic `GetMainFields` returns the generic class's own `FindAll`, which calls `GetEntityAll<T>`, so this query is not what it runs. Tests should pin down that `FindAll` includes non-public shifts exactly once each and sorted by name. They should also check that `GetShiftByName` finds a shift by its name and that `GetShiftByID` returns a non-public shift.